The toolbar button images (Copy, Delete, Compare Revision, Add, Save, Save As, Export to CSV, Report, Quick Sizing) do not reliably switch between their normal, hover/active and disabled looks. This happens when actions like copying a line item, exporting to CSV, saving or adding run. The images live in the Images folder next to the installed application. They should load from there no matter where the application is installed or launched from. Otherwise the toolbar shows blank or stale buttons, and the action itself may be interrupted. The fix should cover every screen that swaps these images.

Every place that swaps a toolbar image does the same thing. It builds a new ImageBrush whose ImageSource is a BitmapImage over a Uri made from baseDir plus "/Images/<name>.png", and it passes UriKind.Relative. In the copy handler this happens when the copy starts (the over-active Copy image). It happens again after the copy for Delete, for Compare Revision (normal or disabled, depending on IsCompareRevisionEnable), and to put Copy back to normal. The export handler does it for Export to CSV at the start and end, and for Add, Copy, Delete and Save As in between. The other handlers for save, add, report and quick sizing follow the same pattern.

The problem is the UriKind. baseDir is prefixed to every path, so it is probably the application's base directory on disk, which is an absolute path with a drive or root. When an absolute path string goes to the Uri constructor with UriKind.Relative, the constructor throws a UriFormatException. The other possibility is worse. If baseDir were somehow empty or rooted oddly, WPF would resolve the relative Uri against the application's pack base, not against the file system. Either way the image never comes from the Images folder on disk. In the copy handler the first image swap sits inside the try, so an exception there would skip the rest of the copy logic and land in the catch. The export handler's first swap has no enclosing try around it, so the exception would probably escape the click handler.

I am going to declare these Uris as UriKind.Absolute. That matches what the string really is, an absolute file path. The Uri then becomes a file URI that BitmapImage can load directly. The code points at a few alternatives. UriKind.RelativeOrAbsolute would hide the mismatch rather than state the intent. Switching to pack URIs and embedding the PNGs as resources would change how the images ship and would touch the project file, which is more than this fix needs. Keeping baseDir and only correcting the kind keeps every call site's shape intact.

There are edge cases to check. baseDir may already end in a separator, which would give a doubled slash before "Images". File URIs usually tolerate that, but I want to confirm it on a real install path. Mixed backslashes and forward slashes also need to parse into a valid file URI. Paths with spaces or non-ASCII characters should still resolve. If baseDir is ever relative, an Absolute Uri will throw, so I need to check how baseDir is assigned. One file builds the string as @"" plus baseDir. That prefix does nothing, and the Absolute kind applies there the same way.

The same substitution has to happen in every file that builds these brushes. That includes the copy and export handlers here, plus the save, add, report and quick sizing paths, and the Compare Revision normal and disabled variants elsewhere. Missing one would leave a single button that still fails. I'll search the project for remaining UriKind.Relative uses next to baseDir, including in files I have not opened yet.

A test should build each image Uri the way the handlers do. It should assert that no exception is thrown, that IsAbsoluteUri is true, that the scheme is file, and that the target PNG exists under the application directory. A UI-level check should run a copy and an export and confirm that the buttons end in their normal images, that Delete is enabled after a copy, and that Compare Revision shows the normal or disabled image matching IsCompareRevisionEnable.